The status-bar code holds its reference to the `LocalPushManager` singleton in a field named `localPushMsg`. The name suggests a push message rather than the manager that raises the health events. The same misleading "Msg" naming shows up elsewhere for manager references, and some parameters use cryptic abbreviations. Rename the field so it says what it holds. Behaviour should stay exactly the same, and the code should be easier to read and search.

The status-bar class fetches `SingletonMonoBehavior<LocalPushManager>.Instance` in `init` and stores it in `localPushMsg`. When the bar is shown for its own flag, it subscribes `updateTimeValue` to `OnHealthCountDownUpdate` and `updateHeartUi` to `OnHealthUpdate` on that field. When the bar is hidden, it unsubscribes both. The "Msg" suffix is misleading because the object is the manager itself, so I am renaming the field to `localPushManager`. The field is private, so the only uses to update are the assignment in `init` and the four `+=`/`-=` lines. I need to keep the subscribe and unsubscribe sites identical. If one handler were left on the old name, the build would fail, but a typo on a different member could leave a handler attached after the bar hides.

I am doing the same cleanup in the level JSON classes and one analytics call, because they share the pattern. There, `_levelMsg` becomes `_levelManager`. `redu` becomes `unitCoin`, and it keeps the same integer division, including the existing throw when `replenishmentNumber` is 0. The cryptic `GlobalDefinitionInfo` constructor parameters get their full names, with `this.` qualifiers. Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. Showing then hiding the bar should leave no handlers on `LocalPushManager`, and health updates should still refresh the heart and timer while the bar is shown.